When the user has no Start menu Programs folder, the setup creates the shortcut folder as a single folder literally named "Autodesk\GARDANIA Customisation". It should be a "GARDANIA Customisation" folder inside an "Autodesk" folder, so the shortcuts end up where users expect them.

Today desktopDir is built by joining the result of Environment.GetFolderPath(SpecialFolder.Programs) with the single string "Autodesk\GARDANIA Customisation". When there is no Start menu folder, that call probably returns an empty string, so Path.Combine just returns the relative literal. The existence check and the create step then work on that relative path, and the backslash is kept inside one folder name instead of starting a subfolder. Where the Programs folder exists, the path is absolute and the result comes out as intended.

I could special-case an empty startMenuPath, or build the separator from Path.DirectorySeparatorChar. Passing "Autodesk" and "GARDANIA Customisation" as separate arguments to Path.Combine is simpler, because it puts the platform separator between them in both cases. A short comment should explain why the parts are split. A test should pin down that with an empty Start menu path the result is a nested relative path, and that the normal absolute case is unchanged. Code that later writes shortcuts into desktopDir still needs a look.